The pre-leave (预约出院) screens still have a few lookups with nothing behind them in this BLL class. They need to know whether a patient's certificates must be collected (networked-registered patients only), list this admission's unaudited certificates, tell whether the patient is network-registered, and fetch the admission's outpatient card numbers and names. Without these, the discharge-booking workflow can't check certificates or cards.

Today this class ends after InsertPhoneMessage, which goes through GetDALInstance<IPhoneMessageDAL>(). The new IOutHospitalDAL interface already declares SelectPatCertificates, SelectIsNetworkReg and SelectOutCardsByPatInHosId, and the OutHospitalDAL implementation sits beside it. I'll add thin BLL methods that resolve IOutHospitalDAL the same way and pass the ids through. Callers probably already use the names CheckInPatIsCertificates, GetAllPatCertificatesByPatInHosId, CheckInPatIsNetworkRegByPatIdOrHosId and GetOutCardsByPatId, so I keep those names.

The only rule here is that certificates must be collected when the patient is network-registered. So CheckInPatIsCertificates just calls the network-registration check, and I don't add a second query for it. If the rule ever changes, it changes in one place. The fallback when patInHosId is 0 or less, which uses the patient's latest admission via inPatId, belongs to the DAL. I still note it in the doc comment because callers pass both ids. A test should check that CheckInPatIsCertificates and CheckInPatIsNetworkRegByPatIdOrHosId agree for the same ids, including patInHosId ≤ 0. It should also check that only certificates with AUDIT_STATE 0 come back and that the current card is listed first. The DAL must be registered with the factory, and that still needs a look.